On the system-configuration screen, deleting an entry should leave the list showing exactly the entries that remain in that category. The current test only checks that the deleted row is gone from the database. It never checks what the grid shows afterwards, so a stale or wrongly refreshed list after a delete goes unnoticed. The same gap exists on the custom item category screen.

The existing test saves "住院天数上限", deletes it, and confirms with a scalar query that the row is gone. That is where the test stops, so it cannot catch the grid in bDataGrid1 being left out of step with the data. The grid might still show the deleted row, drop everything, or reload the wrong category. Since the delete probably has to reload the current category's rows, a fault there only shows when there is something else left to display.

I want the category to hold a second row before the delete. I insert a row "末项" with ID 'T2' under '0102' directly through Ui.Scalar, then pick "01" and "0102" in the tree so the grid reloads with both rows. I then click "住院天数上限" so the delete targets it and not the new row. The existing SystemIsReady refusal path stays as it is. After the real delete, the test should assert that the non-new rows in the grid list only "末项" by SysConfigName. Finally it removes 'T2' so later tests start clean. The category item screen needs the same kind of check: add two items, delete the first, and assert that only "1102002" remains, both in the table and in the grid.